The slideshow settings dialog loads and saves the image fit mode using two different sets of enum names, so they may not agree. A choice saved and then reopened may show the wrong fit radio, or none. Each fit mode needs one clear, descriptive name used on both sides.

When the dialog loads, the switch on configuration.SlideshowImageFitType maps fitBoth, fitHeight, fitWidth and noEnlarge onto fitAutoRadio, fitFillRadio, fitCropRadio and fitNoEnlargeRadio. The save path is a chain of ifs, and it writes different members: ByFitBoardFitPicture, ByCropBoardCropPicture, NoFitPictureInActualSize and ByFitBoardFitPictureInActualSize. The two vocabularies probably do not line up. The switch has no default, so a saved value that matches no case leaves the radios untouched. The save chain has no final else either, so an unchecked set keeps the old value. I also need to check how U3UBFfenS, the control tested in the fourth save branch, relates to fitNoEnlargeRadio.

I could add a translation table between the two name sets, but that keeps two vocabularies alive. I would rather rename the enum to a single set, ProportionalFit, FitWithoutStretch, StretchToFit and NoResize, and use it on both sides. The enum definition and every renderer that switches on it have to change too. I also need to check how the configuration persists the value. If it is stored by name, old settings will not parse. If it is stored by number, the ordinals must stay the same. A test should save each radio, reload the dialog, and assert that the same radio is checked.